Comments in the infrastructure services carry bare references to internal tracking codes, such as "#672", "H31" and "#439", and to design-document sections like "DESIGN §9.4". A reader without those trackers cannot follow them. They add noise and will go stale as tracking systems change. Strip these references from the dashboard service comments and from the related service docs so that every comment says what the code does in plain words. The cleanup must not change behaviour. The queries, the week windows and the tenant scoping should all stay exactly as they are.

The dashboard service computes two weekly views. PayThisWeekUncached looks at open purchases over a window that ends seven days after asOf. It pulls the payment terms from the Party master and skips the terms query when there are no bills. ReceivedThisWeekUncached starts its window on the most recent Saturday and groups incoming payments by party. It then looks up party names and drops any party whose receipts net to zero or below. Every query goes through Q, and each one carries a comment tagged "H31: tenant-scoped context". The Saturday–Friday week comment refers to "#439 week divergence", and the class summary ends in "#672". None of these codes explains anything on its own.

The fix belongs in the comments alone. For the tenant-scoping notes, the useful information is the fact that the context is tenant-scoped, so I keep that wording and drop the "H31" prefix. For the receipts week, "Receipts Sat–Fri" already states the rule, and the tracker number adds nothing a reader can act on. The class summary becomes simply "EF-backed dashboard service." I could expand the codes into full explanations of the history behind them, but I don't want to invent background that the code doesn't support. A plain statement of what the code does is enough.

The same kind of cleanup applies in other services. The storefront admin summary cites "DESIGN §9.4", which should go, and the note about the query filter and the IgnoreQueryFilters slug check stays. Other files in the sweep probably have similar tags, and I still need to grep the remaining services for "H31" and "#" references so the cleanup is consistent. I must not touch the logic itself. That means the _branch filter, the status predicates, the dow arithmetic and the empty-partyIds short-circuit all stay as they are.

No behaviour changes, so no new test is needed. The existing dashboard tests are what I rely on here. They should keep covering the Saturday start of the received window, the seven-day pay window, and the exclusion of parties with zero or negative net receipts, so a slip while editing a comment would show up as a failing test.